In town, a Facebook gift ticket sent by a friend has no way to reach the player. After the player is connected to Facebook, pending friend requests are not shown on the bench, and there is no flow to accept them. The bench should show it has something waiting. Tapping it should list who sent the ticket. Accepting should add the ticket to the player's balance and clear the request on Facebook so it cannot be claimed twice.

The current town tests cover connecting through the bench (YesBtn, then OkBtn), but nothing covers what happens when a friend's request later shows up in Facebook.Unity.FB.ReceivedRequests. From the player's side the scenario has to hold together as follows. On the next town entry, the bench clip should change to "facebook_wait_new". Tapping the bench should open the receive popup, with a cell showing the sender name and count, for example "Alex Baker x1". OkBtn should grant the ticket under the FACEBOOK_SOCIAL reason and delete the request, so the list ends up empty and the popup closes. I still need to check that the bench controller reads the pending requests when it starts, and that the request data field "ticket" is what marks an entry as a gift. Wiring it through the real bench and popup is better than a shortcut that credits tickets directly, because the server needs to record the payment with its reason.

In the test I re-enter town with EnterTown on the same chain so that a fresh scene picks up the request. I build the request as a JSONClass with id, data and from fields, to match what the fake FB returns. The assertions need to pin down four things: the bench clip, the cell text, the ticket count in UserMoneyUI reading "4" after the grant, and ReceivedRequests being empty afterwards. I also check that PlayerLoop.Exceptions stays empty. At the end I call FB.LogOut so the static Facebook state does not leak into other tests.